When the first report copy (p_report1_p.xls) is still open in Excel from a previous run, producing the report fails with an unhandled file error. Instead, the user should get a readable warning, the progress window should close, and the report run should stop cleanly.

Before writing, the report code copies the p_report1 template into p_report1_p with overwrite set to true. When the earlier copy is still open, probably in Excel, the overwrite throws System.IO.IOException. Nothing catches it, so the user sees a crash and frmprog, the progress form, stays on screen. This first copy is the natural place to detect the problem, because an open output file blocks it before any work is done.

I'll wrap only that copy in a try/catch for IOException. The handler shows ex.Message in a warning MessageBox with the existing Thai caption "แจ้งเตือน", closes and disposes frmprog, and returns. I catch IOException rather than every exception so that other failures are not hidden. The p_report2 copy and the ones after it remain unguarded. If only a later copy is locked, it still throws, and that probably needs its own look. A test should lock p_report1_p.xls and check that the warning appears, the progress form closes, and no further copying happens.